When a ConsoleEx is closed, standard output and standard error still point at its screen buffer, which Close has just closed. Later writes go to a dead handle, or to whatever handle value gets reused. After Close, stdout and stderr should again reach what they reached before Open redirected them. That matters for any process that keeps writing after the console is torn down.

Open creates a screen buffer, wraps it in a non-owning SafeFileHandle, and calls SetStdHandle with -11 and -12 so that standard output and error target that buffer. Close calls CloseHandle on _screenBuffer and zeroes it, but it never points the std handles anywhere else. The process's stdout and stderr, and the managed writers built on them, keep a handle that is now closed. To fix this I need to know what the handles were before Open. So I capture GetStdHandle(-11) and GetStdHandle(-12) into two new fields before the redirection, and add a GetStdHandle import to Kernel32 next to SetStdHandle.

In Close, while _screenBuffer is still nonzero, I put the saved handles back with SetStdHandle. They are wrapped in non-owning SafeFileHandles because this class never owned them. I then call RouteStdIoToStdHandles so the managed writers are rebuilt on the restored handles. All of this happens before CloseHandle, so nothing ever points at a closed buffer. A saved value may be zero or invalid if the process had no stdout; restoring that value is still correct. A test should open, close, write to Console.Out, and check that the output lands on the original target without an error.